Two logging problems need fixing. First, if the logging folder is deleted while the program is open and the user then ticks an item's Logging box, the program throws instead of explaining. The item is left marked as logging with no file behind it. Second, stopping an item can close its file while the background logger is still writing to it, for example during a stream while the graph rows are being rebuilt. Logging should fail cleanly with a message, and start and stop reliably. A settings file deleted while the program runs should also be written again when it closes.

Right now, when a Logging checkbox is ticked, the handler makes the file-name box read-only and sets currentlyLogging to true before it creates the StreamWriter at Path.Combine(loggingBaseFolderPath, trueSender.filename). If the folder is gone or the file is locked, the constructor throws out of the event handler. The item then counts as logging, its name can't be edited, and it has no writer. The unchecked branch sets currentlyLogging to false and calls fileStream.Close() with no lock. The logBgw worker writes while holding loggableItems, so a stop in the middle of a write can leave it using a writer that is already closed.

For the start path, I'll create the writer first inside a try block. On failure I'll show "Unable to create the log file: " followed by the exception message, set the checkbox back to unchecked, and return. This is simpler than undoing the flags after they were set. Unchecking fires the same handler again, so the else branch runs for an item that never got a writer. That is why the close becomes fileStream?.Close(). For the stop path, clearing currentlyLogging and closing the writer both go inside lock (loggableItems), so the worker sees either an open writer or an item that is not logging, never a mix of the two. The existing check that cancels the worker once no item is logging stays after the lock. Because of it, the change-folder button should end up enabled again after a failed start.

The settings file is a separate issue. If SETTINGS is deleted during a run, shutdown should write it back in full, including TooltipDuration. The save path probably assumes the file still exists, and that needs checking when I look at the close-down code.

The tests should pin this down. One test deletes the folder, ticks Command/Response logging, and expects exactly one message starting with the text above, the box unticked, and changeLoggingFolderButton enabled. It then recreates the folder, toggles the box on and off, and expects exactly one "* Commmand_Box_Log.csv" file. A second test starts a streaming driver, turns on Command/Response logging, and reloads a saved spec five times while ticking the accelerometer stream's box, which rebuilds the graph rows mid-stream. It then clicks btnMBWrite, stops logging, and checks the log contains "-Writing To Device-". The default-folder test should also delete SETTINGS while the driver is open and, after disposal, check that the file again contains the TooltipDuration setting with value 1.